The combat tests do not test the game as it is played. The soldier test builds a lone NPC by hand, fakes a trigger message and calls the attack method directly. The battle test wires up its own AIManager and calls its spawn and attack methods itself. Shotgun soldiers and the vehicles (tank, missile truck, fighter, helicopter) have no tests at all. I want these behaviours checked in the shared game scene, driven only by what the player does: walking into a unit's zone and out of it, or into the enemy base. Timings and health values should be pinned exactly.

The soldier theory covers three attack types: RifleManAttack with a Rifle, ShieldManAttack with a Pistol, and SpyAttack with a Pistol. For each one it creates a bare NPCController, adds the gun and attack components through reflection, and attaches a child zone with SendTriggerEventUpward3D. It then sends OnTriggerEnter to that zone and calls DoAttackNPC twice by hand. The battle test is similar. It builds an NPCManager stuffed with singletons and its own SoldierSpawnInfo objects, then calls AddPlayerSoldiers, AddEnemySoldiers and StartAttack directly. Because both tests choose which internal methods to call, they can pass even when the real scene never reaches those calls. They also say nothing about how the game behaves over time.

The shared scene builder already produces the full game. The other tests are moving to a script-driven style: wait a while, have an object enter or exit a zone, tap a button. I want these tests to follow the same pattern. Each one starts from the built scene, waits a second so start-up settles, and then moves the Player into a zone. Every effect has to come from the game's own trigger handling and timers, not from the test. This means the scene builder must place an EnemyBase holding a Sniper, Shieldman, Shotgun, Spy, Tank, MissileTruck, Fighter and Helicopter. Each unit needs a Zone child, and each soldier needs a gun child named after its attack field (rifle, pistol, shotgun). The scene also needs a bullet prefab for the particle manager and a fixed Random seed, so the health numbers repeat from run to run. Those scene changes go along with this one.

For soldiers, the contract I want to pin down is that the gun fires every second while something is in the zone, fires once more when it leaves, and then stops. Concretely:
- After entering and waiting 2.5 seconds, canFire is true and there are three shots.
- Three StickyParticles are stuck to the Player.
- After exiting and waiting 2 seconds, canFire is false and the shot count is exactly four.

The old test's checks on individual bullets and their play state go away. The stuck-particle count is what a player actually sees.

Vehicles are a different case, because their blast works on health in an area. I check the Player's health 1.5 seconds after entering and again one second later. Each vehicle gets its own expected pair, since they do not all deal the same damage. Fighter and Helicopter should already be at zero by the second check.

For the battle, the test has the Player enter EnemyBase twice. The edge case is that a second entry must not start a second battle. The test asserts ten Soldier(Clone) and ten Raider(Clone), that the loop is in the attack state with idle off, and that the wave number is 1. After 3.5 more seconds:
- Every soldier except the first heads for the enemy base at (0,0,40).
- The first soldier has zero health and is in the Dead state.
- Its ragdoll's Animator is off and its Rigidbody is no longer kinematic, so it was pushed.

A second later it must be gone from AIManager's allNPC list. A small helper that finds NPCs by object name keeps these lookups readable. The file probably needs List and LINQ in its usings.

The old battle test also covered what happens when a town hall falls: the input blocker, the HUD fade, the cheer, the one-click timer and the return to the meta scene. This rewrite does not keep that part. Whether another test covers it still needs a look before I drop it here.